The "choose game folder" button does not update when the launcher enters or leaves extraction. It only refreshes when the mod tracker reports a change, so it can look usable during extraction or stay disabled afterwards. It should follow the launcher state like the other buttons do.

Right now RefreshGameFileCommands is the only place that calls NotifyCanExecuteChanged on ChooseGameFolderCommand, and its doc comment admits this. That method runs on mod-tracker changes. The other method, which refreshes SwitchToSettingsCommand, SwitchToModsCommand, StartGameIntegrityCommand, CheckForUpdatesCommand and RestoreGameCommand, probably runs when the launcher state changes, and it leaves the folder command out. So the folder command's extraction check is never re-read when the state moves into or out of extraction. I'm not changing the rule itself. I'm adding ChooseGameFolderCommand to the launcher-state refresh list and keeping it in the mod-tracker one, and I'm updating the doc comment to say both paths refresh it.

The existing shell test already loops over launcher states, so I'll add ExtractingState to it. For each state the test should subscribe to CanExecuteChanged and check that it fired. It should also check that CanExecute is false only for ExtractingState. Some states need constructor arguments, so the test passes nulls for their unused services.